The code has small bits of clutter that make it harder to read, with no change in behaviour. Resource paths sit in one-use local variables. The z coordinate of a dropped coin is written as a subtraction from zero. Some loop counters and casts are declared more widely than they need to be. These spots should be tidied while the game behaves exactly the same.

In the gun class, when Crit is above zero, the path "Prefabs/Crit" goes into a local string that is used exactly once, right before Resources.Load. The two places that spawn a fall_coin write its z as "0F-90" and "0f - 90". Both equal -90, but they read like the result of some calculation. Passing the literal path straight into Resources.Load and writing -90F makes the intent clear. The value is the same, so the coin still spawns at (2, -1.3, -90).

I keep this purely cosmetic and do not pull the coin position into a shared field or helper. That would go beyond tidying, and both spawn sites would still need checking afterwards. I apply the same clean-up elsewhere. InitMap, UIAddBlood, SandWall and Obstacle get their paths inlined. guard_gold drops an unused Quaternion. GetZombieTotall scopes its loop counter to the for loop. ProgressCard drops a redundant float cast, and the division stays floating-point because the numerator is still cast. No behaviour test is needed beyond checking that the project compiles and the prefabs and sounds still load.